Attached properties made with DependencyPropertyUtility.GenerateCoerceValueCallback have their coercer invoked by WPF for every object the property is set on, not only objects of the intended target type. Nothing in the tests pins down what happens in that case. I want a test showing that values on objects of another type come back unchanged, so a later edit cannot quietly break it.

GenerateCoerceValueCallback takes a target type and a value type, plus a function that builds a per-target coercer. It returns a WPF coerce callback. For an ordinary property, the owner is always the target type. For an attached property, WPF calls the same callback for any DependencyObject, and the callback should probably just return the incoming value when the object isn't the target type, rather than throwing on a cast or calling the user's lambda. I'm not adding new behaviour here. I'm fixing that expectation in a test, so whatever the helper does today gets checked against it.

The test needs a tiny DependencyObject subclass as the target. I'll add a private sealed class nested in the test class, next to the other helpers. It has no members, because only its type matters. The file also needs a using for System.Windows to reach DependencyObject. The coercer doubles the value. Passing a plain DependencyObject with 3 must give back 3. Passing the subclass with 3 must give 6, which proves the callback still applies to real targets. It would be wrong to pass just because it ignores everything.